Drawable2 exposes Update and Draw twice: once under their readable names and once under hashed-looking virtual aliases that only forward to them. Containers call the aliases, which makes the code hard to follow. Callers and overrides should use the plain Update and Draw names only.

Right now Drawable2 has two virtual members with opaque hashed names. One forwards to Update and the other to Draw. The container update and draw loops call those aliases, not the real methods. Because the aliases are virtual, a subclass could override either name. Each alias's doc comment says overrides of either name run, but that only holds while no one overrides the alias itself. Two virtual entry points for the same behaviour is confusing and fragile. The same pattern exists on TextSprite for GetText and SetText, so I'm cleaning that up together with this.

The plan is to delete the two aliases and have SpriteContainer call drawable.Update() and drawable.Draw() directly. Before I remove them, I need to search the project for any subclass that overrides the hashed names. Such an override would stop being called, so its body has to move onto Update or Draw. Any remaining callers also need repointing. A test should confirm that Update still returns Visible or Hidden according to IsVisible. It should also confirm that an overridden Draw is still reached through the container's draw loop.